In the tutorial, steps 5 through 8 switch to the third tutorial panel, but the image that panel is supposed to show never appears on it. Instead, the image is assigned to the image component of the second panel, which is hidden at that moment. Players see the third panel without its intended picture. The picture should appear on the panel that is actually visible in those steps.

In cases 5, 6, 7 and 8 of the step switch, the code deactivates PanelesTutorial[0] and [1] and activates PanelesTutorial[2]. But it assigns ImagenesTutorial[2] to TTutorial[1].sprite, the Image that probably belongs to the second panel, which is turned off right after. So the visible panel keeps whatever sprite it had before. The index pattern suggests TTutorial[i] pairs with PanelesTutorial[i], and I should confirm that in the inspector wiring before I rely on it. The fix is to assign the sprite to TTutorial[2] in all four cases, so the image goes on the panel being shown.

I am keeping the four duplicated blocks as they are. Folding them into a helper would be tidy, but it is not needed to correct the index, and it would widen the change. Step 5 also calls MapaScript.instance.BTN_MENU() and BTN_INFORMACION(), and the comment says those run on every entry from either direction, so I leave them untouched. I still need to check whether other steps make the same mismatch between TTutorial and PanelesTutorial. A test, or a manual pass through the tutorial, should confirm that for steps 5 to 8, in both forward and backward navigation, the active panel's image shows ImagenesTutorial[2].